The ListView controls in Galnelio have nothing that can order their rows by a column's text. A control that sorts by a column, ascending or descending, needs that ordering in the shared helpers. Numeric columns have to order by value, so that "9" comes before "10" rather than after it. Text columns should ignore case, and a row that lacks the column must not crash.

The helper module in Galnelio.Helper offers only small utility functions today. It has nothing a ListView can use as its ListViewItemSorter. The new resource entries for the column index and the ascending flag suggest a control that remembers its sort state, so it needs a comparer that takes both values. I am adding a public ListViewItemComparer inside the module. It implements the non-generic IComparer, because ListView.ListViewItemSorter expects that interface, and I still need to check that the file resolves IComparer. It stores the column index and direction from its constructor.

Compare reads the column text of both items. When both texts parse as Decimal, I compare them by value. Otherwise I fall back to a case-insensitive comparison in the current culture. I chose Decimal over Double so that formatted values with many decimal places compare exactly. TryParse uses the current culture, which matches how the control probably shows its numbers. Descending order simply negates the result. If an item has fewer SubItems than the column index, getSpaltenText returns an empty string instead of throwing, so rows with short data sort first in ascending order. A test should cover four cases: "9" before "10", descending reversing that order, "abc" against "ABC" returning 0, and an item with a missing subitem.